The player controller passes cursor and click-area values to the global signals through enum names that no longer match the rest of the game. Other scripts (the lobby NPC, visiting eggo, window dragger, main menu) each use their own cursor names, so the integer a signal carries can mean different things depending on who sends it. I want this file to use the same shared cursor and click-area vocabulary as those scripts, so that drag, release and player-info hover produce consistent cursors and click-area updates. Adult-phase action gating should also block the Happy state.

Right now this file sends SetCursorType with values from CursorController.CursorType, using Default on drag release and Hold while dragging. It sends ClickAreaChanged with GlobalSignals.ClickArea.PlayerMsg and ClickAreaCtrl.ClickType.Enter or Exit when the player info panel appears or hides. The other player-related scripts use different enums for the same signals, such as CursorType.Normal, Closedhand, Hand, Cursor.CursorType.Drag, and CursorFocusType.Egg. Both signals carry a plain int, so each sender's cast decides what the receiver sees. That is the real problem: the same physical action, "stop dragging", can arrive as different numbers depending on which enum the sender happened to import.

The fix is to standardise on one cursor enum and one click-area change enum that every sender uses. The other scripts are moving to ECursorType and Main.ClickAreaChangeType. So here I map Default to ECursorType.Arrow and Hold to ECursorType.Drag. That keeps the meaning the same as the egg-phase code path, which also resets to Arrow on release. For the info panel, PlayerMsg becomes Main.ClickAreaChangeType.PlayerInfoToggle, with 1 for showing and 0 for hiding. That matches OnMouseEnterPlayer and OnMouseExitPlayer elsewhere, so hover and the hide-timer path report the same area with the same values. I could keep a local alias enum instead, but that would preserve exactly the split that causes the confusion.

For ECursorType to resolve without qualifying every call, I import SELVILOR.Core.World statically. SELVILOR.Event was only there for the old click enums, and nothing else in this file seems to need it, so I drop that import. I'll recheck that after building. The SELVILOR.World namespace import stays. Having both a namespace and a static type named World is a little awkward, so I'll watch for ambiguity errors.

Separately, the adult-phase guard in the action handling currently returns early for Sleep, Teleport and EnjoyFurniture. The requirement is that Happy is the state that blocks further actions for adults, so the third condition becomes Happy. Sleep and Teleport stay as they are. I need to confirm that nothing else depends on EnjoyFurniture being blocked here, because after this change an adult in that state will fall through to normal action handling.

The edge cases are the two release paths and the drag path. They are the mouse-button release while dragging, the toilet-brushing cancel during a drag, and the hide-on-drag path that sets _playerInfo.Visible false before emitting Drag. All three should end with Arrow after a drag, and none should leave Drag stuck. The remaining callers still using the retired enums are in files I'm not touching here, and each needs a look. The cursor controller and the Main click-area handler also have to accept the new values. A test should pin down the following. A drag-then-release emits Drag and then Arrow. A toilet-brushing cancel emits Arrow and returns to Idle only from "yaohuang". Toggling info visibility emits PlayerInfoToggle with 1 and then 0. An adult in Happy does not take new actions.